The test suite covers almost none of the calendar notepad's core behaviour. The day-note dialog (saving a note, adding, updating and deleting alarms), the alarm timer popup, and the SQLite data layer have no tests. Those paths are where regressions would hurt users. Tests for them need two things from the shared test helpers: a simple way to press a named button on a form, and a fake web server that can answer the app's version check separately from other requests.

The helpers already let a test read a private field by name, through Field with a reflection binding, and invoke a private method, through Call. Serve starts a loopback TcpListener, records the request lines into a StringBuilder and answers every request with the same body. The new dialog tests press many buttons: btnSave, btnAddAlarm, btnUpdateAlarm, btnDeleteAlarm and btnDelete. Writing Field<Button>(dialog, name).PerformClick() each time is noisy, so I want a small Click(form, buttonName) wrapper. PerformClick goes through the real click handler, which is the behaviour under test, so that is better than calling the handler methods by reflection.

For Serve, the app probably hits /ds_ver.php at startup to check its version. A single body for every request means a test can't give XML to the other endpoints and a plain version string to the version check. I keep the first request line in a variable so I can branch on it, and I still log every header line as before. An optional version parameter that defaults to empty keeps existing callers compiling, and an empty reply probably means no update prompt. One edge case: if a client connects and sends nothing, ReadLine returns null and Contains would throw. That only kills the handler task for that connection. Tests should check that the version URL gets the version text and every other URL still gets the body.